The resistance formulation called "Manning" does not say whether its factor is Manning's n or Manning's M (Strickler, M = 1/n). Conveyance uses the factor as M, so a user who enters n gets very wrong flows. The option name should say it is Manning's M. The top-slot setting "Automatic" should likewise say that it picks the slot type from the cross-section type. The cross-section code must keep working, with unchanged results, under the clearer names.

In this file the conveyance branch tests `ResistanceFormulation == ResistanceFormulation.Manning` and treats the stored factor as M. The local variable is named `n`, which is itself misleading. The slot setup tests `TopSlotType.Automatic` and then looks up the per-type entry in `TopSlotTypeForCrossSectionTypes`. The angle for a `TopSlotAngle` comes from `TopSlotAngle.GetValue(crossSection.Location, 0.0)`, which quietly returns a default. Once the enum members become `Manning_M` and `InferFromCrossSectionType`, and the location-value lookup becomes a try-style call that reports through an out parameter whether a value was found, these three spots must follow. That is a rename, not a change in behaviour. I considered keeping the old names as aliases, but that would leave the ambiguity in place, so every comparison should move to the new names. A missing angle still falls back to 0.0.

Other places that branch on the formulation need the same update, such as the specific-conveyance helper and the processed-data conveyance. That includes a Chezy/Manning exponent mix-up in one conveyance routine, where the Manning branch should use R^(2/3) and Chezy R^(1/2). I still need to search the rest of the project for `Manning` and `Automatic` uses, including parameter-file readers. Tests should pin down three things. An open trapezoid with a Manning M factor should give M·A·R^(2/3). The slot type should be inferred per cross-section type when the inferred setting is chosen. The top-slot angle should be 0.0 when no value exists for the location.